Dates read from the local database come back as text formatted with the current thread culture. Under a culture such as Czech, the separators can differ from the agreed wire format. Offline answers should carry dates in exactly the form the client parses, whatever the culture.

When the code turns query results into string rows, each DateTime goes through ToString("dd.MM.yyyy HH:mm:ss") with no format provider. The current culture therefore decides the time separator. The colons in that string are literals only if the culture says so. The tests set the thread culture to cs-CZ, and getValueDate parses with ParseExact under CultureInfo.InvariantCulture. So the writing side and the reading side can disagree, and offline answers built from these rows, such as EVENTS, may fail to parse.

I will format with CultureInfo.InvariantCulture. I will also take the pattern from a single constant on Configuration, so that getValueDate and this formatter share one definition rather than two copies of the literal. DBNull still maps to null, and other values keep using ToString(). A test should run under cs-CZ and check that a stored date round-trips through an offline answer, ideally with MaxValue mapped back.